The ring-entity accessors module has to build and behave correctly against the current geometry and core libraries. Today it relies on members that are probably no longer available in the form it uses: a shared mesh-math helper for the offsets where a ray crosses the wall meshes, a continuous-distance call on hole polylines, and a hole sort called on a plain list. Separately, callers such as reports and forms need the distinct primer names used by an arbitrary set of charges, not only by a whole ring. Wall projections, pivot choice and hole ordering must keep giving the same results.

Right now the module calls Utils.MeshMath.GetAABBIntersectionOffsets in both wall-projection routines, along the u vector and along the v vector. Each routine casts a ray each way from the centroid. If either side returns no offsets, it retries that side along the negated vector and rebuilds the line, so the final point lies on the line whose offset was found. The pivot search ranks pivots by hole.Polyline.CalculateContinuousDistance. The hole-sorting accessor calls SortHolesByPosition directly on a List(Of Hole) and turns a Nothing result into an empty list. These are the points where the module probably no longer matches the libraries it links against.

For the mesh offsets, I'd rather not depend on a utility class for a one-line computation. I'll add a private GetAABBIntersectionOffsets in the Projections region. It gathers the plane's segments with Mesh.getSegments(plane, meshes) and passes them to LineSegment.getPositiveComponents with a tolerance of 0.00001. The helper keeps the same signature, so all eight call sites change only in name. The only subtle part is the flag: getPositiveComponents takes a "positive only" switch, so I pass Not includeNegative. Every caller passes False, so only offsets ahead of the origin come back. It still returns a SortedSet, and the existing comment relies on that: ElementAtOrDefault(0) takes the nearest hit. The retry logic and the "empty list or exactly two points, left then right" contract stay as they are.

For the pivot, I'll switch to hole.Polyline.CalculateDistance(pivot). I still need to check that it measures the same quantity, distance along the polyline rather than straight-line distance to the nearest vertex. If it doesn't, the chosen pivot could change. The strict less-than comparison and the sorted input still decide ties in favour of the pivot nearest the origin. The comment above the loop still names CalculateContinuousDistance and should be brought in line.

For sorting, SortHolesByPosition is apparently defined on UUBase.Common.Core.HoleCollection, not on a list. I'll copy the holes into a new HoleCollection and sort that. The frame, drill direction, clockwise or counterclockwise reference, and slot argument are unchanged, and so is the fallback to an empty list when the sort returns Nothing. Building the collection also covers an empty input without special handling.

The primer-name overload on IEnumerable(Of Charge) mirrors the existing RingEntity overload. It takes every priming point of every charge, skips those whose Primer is Nothing, and collects the names into a HashSet so duplicates collapse. The form and report code changing alongside this may be among its callers, but that needs a check. A Nothing charge or a Nothing primingPoints collection would still throw, so callers must pass clean sequences. I'm not adding guards the ring overload's charge path doesn't also have.

Tests should cover several behaviours. The projections must return either zero or two points, and the retry path must be exercised with a centroid whose forward ray misses the meshes. The offsets must exclude negative values when includeNegative is False, and the smallest offset must be picked. Pivot selection must still return the earliest of equally distant pivots. Clockwise and counterclockwise sorting must give reversed orders for a simple ring, and an empty hole list must yield an empty result. Finally, primer names must be deduplicated across charges that share a primer, with priming points that have no primer ignored.